Store items changed by a store override can't say how long the override has left: overrideTimeLeft throws. The shop needs a countdown on sale items until the override's end date, and that end must survive when an item is cloned into the overridden config.

Right now ShopConfigItem.overrideTimeLeft just throws NotImplementedException, and the item has nowhere to remember when its override ends. ShopConfig.Override is going to parse the override's endDate (UTC, invariant culture) and stamp it on each changed or added item. So I'm adding a DateTime field, overrideEndTime, defaulting to DateTime.MinValue to mean "no override". I'm marking it XmlIgnore so it never gets read from or written to the shop XML. I'm storing an absolute time rather than a remaining span so the value doesn't go stale while the item sits in memory.

The getter returns zero for the MinValue sentinel. Otherwise it subtracts App.GetTrustedCurrentTime() from the end time and clamps at zero, so an expired override never gives a negative span. The shared copy routine that copies id and defaultIsOnSale also has to copy overrideEndTime, or clones lose it.

Tests should check three things. An unset item reads zero. A future end time gives a positive span. A past end time reads zero. Also, a clone keeps the end time.